The signal stream ID enums carry several duplicate or near-duplicate entries: screenshot, avatar toggle, save/load popup, location pin and group edit. Senders and receivers end up on different names for the same action, so signals can silently go unheard. Each of these actions should have a single stream ID.

Today the CommandStream enum holds both OpenSaveLoadPopup and OpenSaveMenu, and both TakeScreenShot and Screenshot. It also has ToggleAvatarPopup. DataStream has LOCATION_PINNED, and Popup has GroupEdit alongside MapLocatableEditor. Some controllers send on one of these names while the listeners probably subscribe to the sibling. SnapshotController sends TakeScreenShot, SaveAndLoadController sends OpenSaveLoadPopup, and the map cursor code sends LOCATION_PINNED. A keyboard or listener bound to Screenshot or OpenSaveMenu would never fire. I'm deleting the redundant members outright instead of marking them obsolete. That makes the compiler flag every leftover reference in code, so no stale name survives in code.

With the redundant members gone, each sender has to move to the surviving ID. SnapshotController goes to Screenshot and SaveAndLoadController to OpenSaveMenu. The avatar toggle goes to AvatarToggle, the pointer hit to UIClientCursorPoint, and GroupEditMenuBuilder's processor to MapLocatableEditor. The old top-bar test listens on TakeScreenShot and ToggleAvatarPopup, so it no longer compiles and has to go or be rewritten against the new IDs. Serialized Doozy stream references in scenes or assets may still point at the removed names and need a look. A test should pin that each control fires on the canonical stream.